Opening the car shop on a car the player does not own, and that is not a fragment car (Thunder, 12003, bought with gems), logs a "GetCarFragmentCnt Error". The page should show such a car cleanly, with no fragment lookup errors and no upgrade prices visible.

When the page refreshes for a car, it hides the fragment panel unless the car is unowned and a fragment car. Even so, it always builds the fragment label text, which calls FragmentManager.GetCarFragmentCnt for the current car id. For a car with no fragment entry, that call probably logs the error, so browsing a gem car spams the log. The fix is to build that text only when fragmentCar is true. I prefer this to quieting the manager, because the error is still useful when the id really should have fragments. In ShowUpgrade I also set the price text before setting visibility. This keeps the label's content settled first, and the visibility condition, owned and cost >= 0, stays the same.

The test should pin down both things on the Thunder page. It wraps EngineHost.Log to collect messages while the car is shown and asserts that none contain "GetCarFragmentCnt Error". It then restores the original logger. It also asserts that mMaxSpeedPrice is not visible, since the car is not owned.